Several identifiers in the home page and game status code are misspelled: aswersDTOArray, isPostpondingPromptFriendlyGameRequests, GameStatusUI_OnAnswersSubmited and answerResultIndicatopr. They make the code harder to read and search. They should be renamed to correct spellings with no change in behaviour.

In the game status code, the method that opens all questions in view mode maps each answer to an Answer DTO, with rightAnswered taken from rightAnswered and serializedAnswer taken from answerJson. It collects them into an array named aswersDTOArray and passes that to questionUI.OpenAllInViewMode. The name is misspelled, and it also states the type in the name. I'm renaming it answerDTOs. That fixes the typo and matches how plural collections are usually named. It is a local variable, so renaming it touches only its declaration and its one use in the call.

The tutorial code has the same kind of typos. I'm renaming isPostpondingPromptFriendlyGameRequests, GameStatusUI_OnAnswersSubmited and answerResultIndicatopr. The flag and the handler are probably referenced in other places, such as where gameMenuUI declares the flag and where the handler is subscribed. I still need to find every reference so the build doesn't break. No behaviour changes, so there is nothing new to test beyond a clean compile.